The menu helpers that find the current detail page, wait for a page to appear, and pick a menu entry by title live privately inside the menu tests. A new set of fleet tests for the Temps Réel page has to reach that page through the menu the same way. Right now they would have to copy the helpers. One shared copy is wanted so that every test drives the menu identically.

The menu test class has three private static helpers. The first reads the current page out of the NavigationPage inside the AppMasterDetailPage's Detail. The second waits, using Phone.Until, until that page is of a given type, then waits a further 400 ms while the menu closes. The third sets the master ListView's SelectedItem to the AppMasterDetailPageMasterMenuItem with a matching Title, then waits in the same way. Because they are private, the fleet tests cannot sign in and open Temps Réel without duplicating them. The shared Phone class already holds Until, Find, SignIn and Shown, so that is where these belong. I'm moving them there as public statics with the bodies unchanged. The Until call becomes unqualified, and I add a using for BelriNo.ViewMenu so the menu types resolve.

The other approach would be a base test class. A static helper fits the Phone.X style the tests already use, so I'm keeping to that. Every call in the menu tests now has to be prefixed with Phone., and that includes the Detail calls inside the Until lambda for the logo check. The menu tests should behave exactly as before. The fleet tests check that the move works by reaching MainPage through Choose.